Several helpers in the serial programming tool create a buffer and then immediately overwrite it. The byte reads build a zero buffer twice, the version read stores its byte in a temporary it only returns, and the string write fills an array that is thrown away at once. Please remove these redundant allocations and assignments without changing behaviour.

The 4-byte read path declares `buffer = new byte[4]` and then reassigns it to a fresh `new byte[4] { 0, 0, 0, 0 }`. The 8-byte path does the same with eight bytes. C# already zero-initialises new arrays, so the second allocation adds nothing. The version read casts `Port.ReadByte()` into a local `data` and returns it on the next line, so the local can go. In the string writer, `tmp_buffer` is first filled via `Enumerable.Repeat((byte)0, len).ToArray()` and then replaced by `Encoding.ASCII.GetBytes(data)`. The repeated array is never read.

I'll keep the first allocation in each case and drop the redundant one, and return the cast read directly. For the string writer, the zero-fill past the text depends on the loop up to `len`, not on the discarded array, so it should be unaffected, but I still need to check that loop. Dropping the `Enumerable.Repeat` call may leave `System.Linq` unused, which I should check. Tests should confirm that the read values and the padded string bytes are unchanged, including for text shorter than `len`.